Connection entries in the remote desktop manager cannot yet hold the settings needed to open VMware virtual machine consoles. These include the VM identity and file path, the console type, credential passthrough, fullscreen, prompting for the VM name and player use. They need to be stored and persisted like other connection options.

The connection class already has options such as ViewOnlyMode, declared as an auto-property with a DefaultValueAttribute. The comment there says string fields start empty to match their DefaultValue(""), so an untouched entry writes none of them. For VMware support I need booleans for auth passthrough, fullscreen, prompting for the VM name and using VM Player, each defaulting to false. I also need strings for the VM id, the VM name and the VM path and file, each defaulting to "". Following the existing pattern keeps serialization quiet for entries that do not use these settings. I keep the property name Fullsreen as written; it is missing the c of Fullscreen and may be worth a look before it gets serialized.

The strings must actually start empty in the constructor, per that comment, or they will serialize as null. The console type is an enum, VMWareConsoleType, with no DefaultValue, so it will probably always be written. Its definition and the UI and launcher that read these fields live elsewhere. A test should pin down that a fresh entry round-trips without emitting any of the new default-valued fields, and that non-default values survive save and load.